In the team test that drives the input-box popup, the test builds its own input field and writes it into the popup's private field by reflection. So it does not exercise the box's real prefab input. The test should use the field the popup already has, as the player would.

Right now the test waits for InputBoxPopPanel.instance and then creates a fresh GameObject with a UIInput. It uses GetField with NonPublic | Instance binding flags to overwrite the box's "Input" field. The comment in the test already says the input field is part of the box's prefab, so replacing it is wrong. It hides whether the prefab actually wires Input up. It also means CheckClick reads a component the test made up, not the real one.

The fix is to read the existing field through Harness.Get(box(), "Input") and cast it to UIInput. The test already reads fields like "Text" on pop items that way. Then it sets the value to "guess" and calls CheckClick as before. After that, the System.Reflection import is no longer used and can go. If the prefab leaves Input null, the test will now fail at the value assignment. That is what we want, since it shows the wiring is missing.